The version-specific ObjectLink setters on the TrackMania big-scores control (the TMU, VSK5, TMF, MP3, TMT and MP4 views) no longer convert the assigned list reliably. They call the interface-to-node conversion helper without saying which node and interface types they mean. The other control classes that expose ObjectLink already state those types. These six setters should build again and produce a CSceneObjectLink list in the same way as the other controls. Assigning null should still clear the list, and any other value should still be copied into a new list.

Each of the six ObjectLink properties in the IControlTrackManiaBigScores version interfaces has a getter that wraps the node's ObjectLink references for one game version. Each setter stores null when given null. Otherwise it builds a new list from value.ToNodes(false) with no type arguments. That bare call relies on the compiler inferring the generic parameters from the argument. The concrete node type, CSceneObjectLink, cannot be read from a sequence of ISceneObjectLinkTMU and the like. Probably that is why these setters now fail to resolve, or resolve to the wrong overload, while CControlEntry and CTrackManiaControlCard, which spell out both types, work.

The smallest consistent fix is to supply both type arguments at each call site: CSceneObjectLink as the node type and the matching per-version interface (ISceneObjectLinkTMU, VSK5, TMF, MP3, TMT, MP4) as the source type. I could add a non-generic wrapper or cast the argument, but that would differ from every sibling class. I keep the boolean positional. The related classes pass it by name, and that name has been changing, so a positional false does not depend on it. What that flag does with null entries still needs a look, because the comment in CControlEntry now says nulls are kept. The comments in this file only talk about null clearing the list and copying, and those stay true.

Edge cases stay the same: a null value sets ObjectLink to null, and a non-null sequence is copied into a new list, so later edits to the caller's collection do not reach the node. The getters are untouched. Other users of the helper that still call it without type arguments probably need the same treatment, and I should search the project for them.

A test should set ObjectLink through each of the six version interfaces and read it back through the same interface. It should check the items match, that assigning null makes the getter return null, and that changing the original list after assignment does not change the node's list. A list containing a null entry would pin down how nulls are handled.